In Shooter's hit detection, a new Ray from shot.fromPosition toward shot.toPosition is built again for every enemy checked. The ray is the same every time, so this is wasted work on a hot path whenever many characters exist. Build it once per shot, keeping the same hit results.

Right now the shot handler may rewind the game through NetworkController. It then loops over CharacterBase.All() and, for each enemy, calls Raycast on that character's collider with a freshly built Ray, shrinking nearest to each hit's distance. Nothing in the loop changes shot.fromPosition or shot.toPosition, so every iteration builds the same Ray. Raycast takes the ray by value, so one ray can be shared safely. I'll build it once, after the simulate call and before the loop, and pass it to every Raycast.

The IsEnemy check, the gun.range starting limit and the nearest-hit choice all stay as they are, so who gets hit should not change. One edge case remains: if fromPosition equals toPosition the direction is zero, same as before. A test should pin down that the nearest enemy along the line is still chosen and that enemies beyond gun.range are ignored.